In the Helmert3d saved-sets handling, two things mislead the user. Answering No to "Poistetaanko … ?" does not simply cancel: the user seems to get the message for having no saved set. Exporting sets to a file always reports success, even when writing to the chosen file fails. Cancelling should just cancel, and the result should be honest.

In the delete handler, `flag` starts as "the saved list is not empty" and is then overwritten with the answer to the Yes/No question. A No answer therefore looks the same to the following `if (flag)` as an empty list. Its other branch is probably where the "no saved set" message comes from, so the user is told the set does not exist. I will return at once when the question is answered with anything but Yes. A separate cancel flag would work, but an early return is simpler and keeps `flag` meaning one thing. The empty-list path stays as it is.

In the export, `success` is declared only after the loop and set to true, so a failed `WritePrivateProfileString` call is never noticed. I will declare it before the loop and AND in the result of each write, so a single failure makes the whole export report failure. `count` still counts every attempted set, which is fine for the message. A test should answer No and check that the set remains and no extra message appears, and should export to a path that cannot be written and expect a failure report.